Opening the settings should not change the player's screen resolution. Today the older settings panel is still placed and, on opening, picks a preset (the screen's own 1920x1080) that overrides the resolution dropdown, so both end up fighting over the same setting. Separately, after a swipe picks a train in the list, the train-change menu should show that same train, not a stale one.

The settings window still carries the old NGUI panel SettingsSelect, with its own resolution and quality lists, Apply, and a hook on the back button. On opening it writes a "Resolution" preset (8, the 1920x1080 entry), which duplicates what the resolution dropdown and quality controls already do and can move the screen away from the player's choice. I'd rather stop placing that panel than reconcile two resolution controls, so the settings test no longer expects PlayerPrefs "Resolution" to be 8. A menu test should pin down that the screen keeps its width, probably 1280, with the dropdown at 0. The scene comment and summary need updating to say the panel isn't placed.

For the swipe theory, the list's chosen train and its scroll position are checked, but nothing checks that TrainChangeMenuManager agrees. I'll assert that its CurentTrain() is trains[chosen] after a train swipe. For map swipes the train shouldn't move, so the expected entry is index 1. That covers left, right, short taps and vertical drags on the list in one place. Whatever keeps the menu in step with TrainUISpawner still needs a look in its own code.